The mod build pipeline fails on some inputs it should accept or report cleanly. A mod whose version is missing crashes during build setup instead of failing validation. A dependency graph where two mods share a common dependency is reported as a circular reference even though there is no cycle. An empty or missing mod folder crashes path handling. Builds should go on to proper validation and report only real cycles.

Three problems sit in this file. The build setup passes `output.ModVersion.ToString()` into `BuildReferences`, so a null version throws a null reference exception before validation runs. I keep the non-null assumption for `output` but pass null through when `ModVersion` is null, so validation can reject it with a proper message. The constructor that takes `modFolder` calls `Path.IsPathRooted` and then builds a `DirectoryInfo` for relative paths. A null or empty folder would break that conversion, so I only resolve against the current directory when the string is non-empty and leave the empty case for later checks.

The main bug is in `CheckForCircularReference`. It walks dependencies iteratively with one `checkedDependencies` set shared across the whole traversal, and it matches on mod name only. Any mod reached by two different routes, as in a diamond, is probably seen twice and flagged as a cycle. The fix is to track the ancestors on the current path, not every mod visited. The code already uses an explicit stack, so I add a parallel stack of name sets and push a copy of the parent's set with each child. I pick this over turning it into a recursive colored DFS so the loop keeps its shape. Copying sets costs more on wide graphs, but mod graphs are small. Tests should pin down that a diamond passes, that a direct self-reference and an A→B→A loop still fail, and that a null version reaches validation without throwing.